Many activity screens, including _Activity_2051_UI, each carry their own identical copy of the countdown text logic. That logic shows "starts at", time left, or "activity ended". Keeping these copies in sync is error-prone. The same countdown behaviour should live in one shared place so every activity screen shows it consistently.

Right now UpdateTime in _Activity_2051_UI does several things. It bails out if the gameObject is null or inactive in the hierarchy, and also if _actInfo is null. If stamp is before _data.startts, it writes the start-time description. Otherwise it writes the formatted LeftTime while that is non-negative, and the localized "活动已经结束" once it goes negative. That same block is pasted into 2046, 2047, 2068, 2071, 2072, 2081, 2085, 2087, 2089 and 2097.

Since all these classes derive from ActivityUI, I'll give the base class a ShowCountdown(text, actInfo, stamp) helper. Each UpdateTime then becomes a single call to it. I prefer this to a static utility because the inactive-gameObject guard needs the component's own gameObject. ShowCountdown must keep every guard, including the null _actInfo check. It must also keep the strict "< 0" start comparison and the ">= 0" LeftTime boundary. That way a zero remaining time still shows a countdown rather than "ended". A test should pin down all three branches and both early-return guards.